When a Gear FE model was created with an automatic dedendum that follows the profile shift distribution rule, loading it under a different rule gives the user no useful explanation. The user needs a clear message that says why the model won't load and that setting the rule to user specified will fix it.

The file defines a set of static translatable messages that explain why a Gear FE model can't be loaded or used. Examples are ManufacturingConfigurationHasErrors and the parameterised RatingTypeMismatch, which names the FE model and the required rating type. None of them covers the case where the model was built with an automatic dedendum tied to the profile shift distribution rule. So when that condition blocks loading, the user gets no specific guidance. I plan to add a zero-parameter TranslatableString0Parameters next to ManufacturingConfigurationHasErrors. It tells the user to set the rule to user specified. The name AUM is terse and its meaning is unclear, but I'll keep it.

The message only helps once it is returned, so the code that checks whether an FE model can be loaded still needs a look. That check probably has to detect the automatic-dedendum state and return this message. A test should confirm that the text appears for such a model and does not appear once the rule is user specified.